When the leaderboard is first activated, because the player already has a leaderboard score, the league countdown never starts. The leaderboard gets flagged active and onboarding is triggered, but there is no running timer to tell when the current league period ends. The league timer should start at that moment and be saved with the game state.

Right now the activation branch, guarded by HasLeaderboradScore(), sets _LeaderboardActive and _TriggerLeaderboardOnBoarding on GameModel.Instance._GameState and then calls Save(). Nothing in that branch starts the league period. Any code that later reads the league timer probably finds no timer, or has to start one lazily in some other place. The natural point to start it is the moment the leaderboard becomes active. TimeManager.Instance.CreateTimer already takes a key and a duration, and LeaderboardConstants already has LEADERBOARD_LEAGUE_TIMMER_KEY and LEADERBOARD_LEAGUE_TIMMER_VALUE, so I call it inside the branch, before Save(). Placing it before Save() matters if the timer is persisted as part of the saved state, which I still need to confirm in TimeManager.

This needs the TimeManazment using directive. I still have to check what CreateTimer does when a timer with that key already exists, whether it resets or is ignored, in case this branch can run more than once. I also need to check that readers of the league timer treat a fresh timer correctly. A test should pin down that activation creates a timer under the league key with the constant duration, and that no timer is created when there is no leaderboard score.